The quick view dialog is only checked by opening it directly by name, because the tests run without touch input. The real gesture is never tested: a long press held still over the farmland should open the quick view. That gesture should be covered by a test that drives it with simulated touches, so the quick view is tested the way players reach it.

Right now the settings-and-info test in AppTests opens "QuickViewDialog" by name. It checks that the FarmlandList content has GameConst.Data.FarmlandMaxCount children, clicks the first item's GoButton, and asserts that the dialog closes. The comment says this is done because there are no touches headless. That covers the dialog's contents but not the long press that opens it. Now that FarmTests can simulate touches with Input.SimulateTouch, I can drive the real gesture instead.

I'll give the quick view its own FarmTests test, built on a wheat farmland plus a ranch. A held press over the farmland opens the quick view, and swipes in ManagementDialog move between farmlands. That test should still check the list count and that GoButton closes the dialog. The settings test then keeps only sound, help pages and review, so I'll drop the quick view block from it and rename the test to match. I still need to confirm that ScrollRect and GameConst remain used elsewhere in AppTests, or else drop those usings.